Setting the conformance level to PDF/A-3B on a merge request should produce a PDF that actually declares itself as PDF/A-3B. Its XMP metadata should name part 3, and it should carry an output intent, so validators and archive systems accept it. The PDF/A-1B option should no longer be offered. The attachment tests should also pass a human-readable description in the third argument of Attachment, not a MIME type.

The merged output has to carry two things. The first is XMP metadata with a pdfaid:part of 3. The second is an output intent whose subtype is /GTS_PDFA1, the subtype PDF/A uses for every part, 3 included. Whatever the merge service does with ConformanceLevel today, I want a test that checks both markers, not just that the setting is accepted. I'll merge the A1 fixture with DocumentSettings.ConformanceLevel set to PDF_A3B, open the result with PigDocument, and assert that TryGetXmpMetadata succeeds and the XDocument string contains the part element. For the output intent, a Latin1 search of the raw bytes for "/GTS_PDFA1" is enough and keeps the test from depending on how the catalog is walked. One catch: that only works if the dictionary is not inside a compressed object stream, so I should check how the writer emits it.

I'm dropping PDF_A1B from the enum. PDF/A-1 does not allow embedded files, and this library supports attachments, so A-3B is probably the only level that fits. NONE = 0 and PDF_A3B = 8 keep their values, so stored or serialized values still map the same way. Any code that still refers to PDF_A1B needs a look, because it will stop compiling or needs a new path. While I'm in the attachment tests, here and in the ZUGFeRD tests, I'll pass descriptions like "Meeting notes" as the third Attachment argument instead of MIME strings. That argument is probably the description, and a MIME type there misrepresents how the API is meant to be used.